The plugin manifest scanner gets two things wrong. When it compares versions, a prerelease such as "1.2.0-rc.1" ranks above the release "1.2.0", because the prerelease digits count as extra version parts. That lets a release candidate beat the final release. Separately, when a capability item holds a nested list, the item is cut off at the first nested dash, so properties listed after that list, such as capability or destructive, are lost. A prerelease should rank below its own release, and items with nested lists should be read in full.

CompareVersions pulls every run of digits out of the string into Parts and compares them one by one. For "1.2.0-rc.1" that gives 1,2,0,1, which beats 1,2,0, so the prerelease wins. The old comment even says prerelease suffixes add more parts. I want a prerelease to rank below its release. If only one side has a '-', I compare the cores before the dash by calling CompareVersions again. If the cores differ, that result stands. If they match, the side without a dash is greater. When both sides have a dash, or neither does, the existing part-wise compare with its ordinal tie-break still applies. So two prereleases of the same core still order by their digits, and "rc" versus "beta" is still settled only by the ordinal fallback. I'm not building full semver rules here. One edge case: a hyphen elsewhere in the string would also count as a prerelease marker. That seems acceptable. Also a and b are null-guarded in Parts but not in IndexOf, so I should check whether callers can ever pass null.

In the item scan, any line starting with "- " breaks out of the item. But any line at indent curIndent or less has already broken out before that check. So a dash that reaches it is deeper, which makes it an entry of a nested list. I skip it and keep reading, so later capability and destructive keys are still picked up. The keys of nested list entries would still be matched if they are named capability, which is worth keeping in mind.

Tests should pin down the ordering of 1.2.0-rc.1 < 1.2.0 and 1.2.0-rc.1 > 1.1.9, and cover an item with a nested list followed by a destructive key.